Cloning a lure, line or rod data object currently creates the component with `new`. Unity does not support constructing a MonoBehaviour this way: it logs a warning, and the resulting object is not a proper component, so it may behave badly or compare as null. The clones used by the shop and inventory need to be real, valid components that carry the same copied fields as now.

Right now `CloneData` on LureData builds the copy with `new LureData { ... }` and an object initializer. LineData and RodData do the same. All three derive from MonoBehaviour. Unity expects components to be created only through `AddComponent`. A `new`-constructed one triggers a warning and has no native backing, so Unity's null checks can treat it as destroyed. That is probably the root of any oddities with cloned items. The fix is to create a fresh GameObject, add the component to it, and then assign each field onto that instance.

I'll keep exactly the same set of copied fields in each class. For the lure, that means index, rangeIndex, rank, limitBuy, abPrefabPath and sales still keep their defaults, as the existing comment says. `Instantiate` would copy everything, including the fields we deliberately skip, and it needs an existing GameObject, so it doesn't fit. One consequence is that every clone now leaves behind a new GameObject in the scene. Callers that discard clones should probably destroy them, and I need to look at where `CloneData` is used. A test should check two things: the clone is a non-null component with the listed fields equal to the source's, and the skipped fields are still at their defaults.